When restoring the IO library registry configuration, the restore files under the restore root are always deleted, even if some registry subkeys or values fail to restore. A partial failure should leave the backup files in place so the restore can be retried and nothing is lost.

Right now the restore walks the IORegEntries table to create subkeys, then the RegValueNames table to write values. Each step sits in a try/catch with an empty catch, so any failure is silently swallowed. After both loops, Directory.Delete(restoreRoot, true) runs unconditionally. A failed key or value therefore still wipes the only copy of the saved configuration, and the restore can't be retried.

I'll keep one local flag, set true before the loops. Each empty catch will clear it. The recursive delete will run only when the flag is still true. I'm not rethrowing or aborting on the first failure. That keeps the current best-effort behaviour, which restores as much as possible, and the discovery service restart still runs afterwards either way.

A test should force one value write to fail and check that restoreRoot still exists. It should also check that a clean run still removes restoreRoot.